Emptying the database and creating it both read the same schema script, but each does its own locating, reading and splitting on GO. If the script's location rules or the batch-splitting ever change, one path can drift from the other. Reset could then see different tables or seed rows than creation does. Emptying should use exactly the same script lookup and the same batches that database creation uses, so the two always agree.

Right now EmptyDatabase carries its own private ScriptPath. It looks for CoreConfig.Settings.SchemaScriptFileName in the app base directory and next to the assembly, and throws FileNotFoundException if the file is in neither place. It then reads the file, splits it on lines holding only GO, strips "--" comments and skips empty batches. Batches that begin with CREATE TABLE give it table names. Every other batch is kept as a seed to replay. ConnectionHelper does nearly the same when it creates the database, using its own SchemaScriptPath. So there are two copies of the lookup and the split. I'll move the read-and-split into an internal iterator on ConnectionHelper that yields the non-empty batches. Database creation will execute those batches, and EmptyDatabase will classify them. That lets me delete the duplicate ScriptPath here.

One detail matters. The old EmptyDatabase tested emptiness against the comment-stripped text, and I keep that rule in the shared iterator. Each yielded batch is still the raw text, comments included, so seeds are replayed exactly as before. The CREATE TABLE match runs on a stripped copy, so a leading comment does not hide a table. A test should check that tables and seeds come out the same as before. It should also check that a batch made only of comments is skipped, and that a missing script still raises the file-not-found error from the shared lookup.